When several draft invoices from the same day are finalised together through the Hizlibilisim e-invoice provider, they get their numbers in the wrong order. A draft stamped 09:50 can receive a later invoice number than one stamped 14:45. Same-day drafts should be numbered in true time-of-day order, because invoice numbers are expected to follow issue time.

For Hizlibilisim only, the batch finalisation code sorts the selected rows by FAT_TARIH plus `.AddMinutes(...Minute)` taken from the SAAT cell. That adds only the minute part of the time and drops the hour. So 14:45 adds 45 minutes and 09:50 adds 50, and the morning draft sorts after the afternoon one. The existing comment even states this behaviour as if it were intended. The fix is to add the whole `TimeOfDay` of the parsed SAAT value to the date, which gives the real hour and minute order, and to rewrite the comment to match. I keep the change inside the Hizlibilisim branch so other providers behave as before. I avoid sorting on the SAAT string, because the parsed DateTime already handles the format and keeps the date as the primary key.

The regression test goes into the existing test. It disposes the form and creates two drafts for one title. Their SAAT values are set so that the one created first is 14:45 and the one created second is 09:50, which means creation order would give the wrong answer. It switches the EFatura API user to Hizlibilisim, reloads the API info, selects both drafts and runs btnTaslakFaturalandir. It waits for bwTaslak to finish, then checks that the 09:50 draft's EVRAK_NO compares ordinally lower. The provider setting has to be restored in a finally block so later tests are not affected.